This part of the visualisation code calls helpers and reads fields whose names say nothing about what they do, such as Cd, cmm, cb and ahg. That makes the invalidation and element-state logic hard to follow and easy to misuse. I want every one of these members to have a name that states its purpose. Behaviour must stay exactly the same.

Today the invalidation path copies the top clip rectangle from ElementStack and narrows region with global.Visuelembase.Cd. The index is still used up even when the region ends up empty. Element marking calls cmm to fill a visible wrapper and an active wrapper, and only elements that are both visible and active are processed. Before the null check, AttachHandler gets clientData.cb and clientData.GlobalData.ahg, so Detach always has a handler to run. The existing comments explain the intent, but the call sites remain opaque. I prefer renaming the members after what they do, namely intersecting rectangles, reading element states, the paint buffer and the drawing context, over adding more comments. Comments drift, while a name goes with every use.

This is a pure rename. These members are shared, so the declarations and every caller have to move together, or the build breaks. That covers the checksum and invalidation code, the element Update and Paint code, and the event helpers. Comments elsewhere that still mention the old short names probably need a look so they don't point at names that no longer exist. Nothing about ordering or conditions should change. A test should pin down the unchanged behaviour: the clipped invalidation rectangle, index consumption when the region is empty, filtering on visible and active, and the handler being attached even when the visualisation is null.